When the game starts without a CutsceneManager canvas, the startup logo sequence quietly skips setting the canvas sorting order and carries on. That hides a broken setup. Startup should now expect the cutscene manager's canvas to be present, so that a missing canvas shows up immediately instead of the intro playing on a mis-ordered or absent canvas.

In the intro coroutine, Startup sets the global video volume to zero and turns off skipping. It sets parentCanvas.sortingOrder to 5 only when the CutsceneManager instance has a parentCanvas. Then it plays "Logo_Intros" and deactivates the listener. The null check probably exists because the headless start path built no CutsceneManager_Data prefab, so the manager had no canvas. That guard then masks the case where the real prefab is misconfigured.

The better fix is to give the start harness a proper CutsceneManager_Data prefab under Resources. It needs a Canvas, an AudioListener, a fade Image and a skip-message CanvasGroup, and no video players. With that in place Startup can assign the sorting order directly, and the guard goes. A missing canvas will then throw a NullReferenceException where it occurs. I still need to check the other CutsceneManager fields used along this path. A test should confirm that StartGame still reaches the menu scene with the prefab registered.